The bind-info-v2 sender takes parameters named `a0` and `a1Arr`, which say nothing about what they carry. Callers have to guess that these are the flash-id checksum and the XOR-folded flash id. The parameters should have descriptive names so the call site reads clearly and mistakes are harder to make.

`SendBindInfoV2Req` takes a sequence byte, the secure key array, a `UInt32 a0` and a byte array `a1Arr`. It passes all four straight to `DevSaBwSetBindInfoV2Req.ToBin` and sends the result through `SendToBleConnector`. The calling code computes the first value with `CalcDevGIdSummary` over the flash id. It builds the second as an 8-byte array where each byte is the flash id byte at i XORed with the byte at i+8. So the opaque names hide real meaning. I'm renaming them to `fIdSummary` and `fIdXorArr`, in step with the caller's cleanup of its own locals to `fidSummary` and `fidXorArr`.

This is a rename of parameters only, and the argument order and types stay the same. Positional callers therefore keep working. Any caller that uses named arguments `a0:` or `a1Arr:` would break, so I still need to search for those. The log output in the caller still prints "a0" and "a1" labels, and I'm leaving that text alone. The parameter names inside `ToBin` are probably worth a look too. A test should confirm the serialized bytes are unchanged for fixed inputs.